In SBData, the item-lookup and cloning code has some noise: temporaries that are returned right away, an unused local in the group clone loop, and casts to int on values that are probably already int. Tidy this up so the code reads plainly and warnings go away, without changing behavior.

The resource branch of the item lookup instantiates `res`, casts the result to SBItemInterface, stores it in a local `i`, and returns it. The generator branch does the same with `res.generator.generateItem(res.itemIndex)`. In the group clone loop, `Item k = items[i]` is assigned and never read. `GetHashCode` returns `(int)this.itemIndex`, and the generator lookup passes `(int)(item.id - maxResourceItemCount)`. I'm dropping these casts on the assumption that `itemIndex`, `item.id` and `maxResourceItemCount` are already int, and I'll confirm their declarations first. If any of them is wider or unsigned, removing the cast would stop the code compiling.

The fix is to return each expression directly, delete `k`, and remove the two casts. I'm keeping the explicit SBItemInterface cast on the `Instantiate` result, because the comment says a resource that doesn't implement the interface is expected to throw there. SBSpriteItemGenerator's sheet lookup gets the same inline-return cleanup. Behavior shouldn't change, so the existing tests should pass as they are. A quick check that both lookup branches and group cloning still return equivalent items would confirm it.